The lobby ignores several messages the server sends it. When an administrator logs a player out or kicks them, nothing appears. A new version or a maintenance window goes unannounced. When the lobby connection drops, the player gets no sign and it is never restored. The player should see a logout message, and confirming it should close the app; after a kick or logout no "no internet" notice should appear. New-version and maintenance notices should appear, and a lost connection should show a "no internet" notice that stays until the lobby is connected again.

Right now the lobby view model opens its socket in ConnectLobbySocket. It subscribes ProcessLobbyCommands to OnCommandReceived and sends LOBBYLOGIN. ProcessLobbyCommands switches on the first tab-separated field and handles things like ADMINMESSAGE. It has no case for LOGOUT, KICKED, NEWVERSION or MAINTENANCE, so those lines fall through silently. Nothing listens for the socket's OnDisconnected event either. A dropped lobby connection leaves the player on a lobby that no longer receives anything, with no notice and no reconnection.

For the four server commands I want popups through Rg.Plugins.Popup, pushed on the main thread because commands arrive on the socket's thread. LOGOUT and KICKED both open the logout popup and pass it the command name, so it can pick its wording: the kick test expects "You are kicked by our administrator.". NEWVERSION and MAINTENANCE both open UpdateAppVersion, with "UPDATE" and "MAINTANANCE" respectively. That second string has to match whatever UpdateAppVersion compares against, so I'll check its spelling there rather than correct it here. The popup views and the ModCommon helpers they probably lean on, such as UpdateURL, CurrentVersion and UnsubscribeMessage for the exit path, come along separately.

The ordering around logout matters. After a kick the server will almost certainly close the socket. If the disconnect handler then showed a "no internet" popup and started reconnecting, it would fight the logout popup and log the player straight back in. So LOGOUT/KICKED first records that the server ended the session, and both the disconnect handler and the reconnect loop check that before doing anything. I also only react when App.objMainUserViewModel is this instance. An older view model, for example one left from a previous login whose socket is still winding down, must not push popups over the current session.

On disconnect I push a NoInternetPopup once, keeping a reference so repeated events don't stack copies. I then start a Device.StartTimer every 2 seconds that calls ConnectLobbySocket again, returning true to keep retrying while it fails. I could retry in a loop on a background thread, but removing the popup has to happen on the UI thread anyway, and the timer gives both a pause between attempts and the right thread. ConnectLobbySocket re-subscribes both handlers, probably on a fresh client. So before each attempt I detach ProcessLobbyCommands and the disconnect handler from the current client, or every retry would add another subscription. On success I remove the popup only if it is still in PopupStack, since something else may already have cleared it. The retry stops once objAsyncSocketClient is null or the server has logged the player out.

CloseSocketConnection must also detach the disconnect handler before calling Disconnect. Otherwise a deliberate close, at logout or at app exit, would look like a lost connection and bring up the "no internet" popup.

Tests should pin the visible behaviour. An admin kick puts LogoutPopup on top with the kick text. Tapping ImgYes makes the host exit, and NoInternetPopup never shows afterwards. An admin version push shows UpdateAppVersion mentioning a new version, and a maintenance push shows UpdateAppVersion too. If the harness can drop the server connection, a further test should check that NoInternetPopup appears and then disappears once the lobby reconnects.